When the location status check runs again before an earlier run finishes, the old API client is left connecting, and the old timeout stays armed. Callers can then get more than one Unknown status result, or a crash when a later call touches a handler that has already disposed itself. Each check should yield at most one Unknown timeout result and no stale connection.

In the else branch, each call runs BuildLocationApi, CreateLocationRequest and BuildLocationSettingsRequest and then connects. A client from an earlier call may still be connecting, and it is simply overwritten. ConnectApiClient then creates a new Handler and posts the timeout, but it never touches the handler from the earlier call. So the earlier timeout can still fire, raise a second LocationStatus.Unknown, and dispose the newer handler now held in _handler. That handler still sits in _handler, so a later call can use a disposed object.

The fix is to disconnect any existing _apiClient before it is rebuilt, and to call RemoveCallbacksAndMessages(null) on the previous _handler before making a new one. The timeout callback should also set _handler to null after disposing it, so the null-conditional calls skip it. I am keeping the current structure rather than reusing one handler, because the callback already disposes itself. CheckLocationSettings probably removes the timeout through _handler too, so it still needs a look to confirm it tolerates a null handler. A test should make two calls in quick succession and pin down that at most one Unknown event fires, and that a call after the timeout has fired does not throw.